The vehicle-selection code keeps one table name per level of the brand → model → year → system type → engine → system → gearbox → equipment hierarchy. Three of these fields carry misleading names. ModelDescriptionTable actually holds years, ModelTextTable holds system types, and ModelAttributeTable holds systems. Anyone reading the queries, the OBD function template substitutions, or the "tables are set" check has to map these names back to what they really contain. I want these three fields named after the data they hold, in line with BrandTableName and EngineTableName. Behaviour must not change at all.

The class builds its table names from an appendix: "X", "Xx", "Xxx" and so on up to eight letters. It stores them in private fields, and the readers splice those fields into SQL. The third table is queried for ModellNr, AarNr, Aar and AarNr_descr_ID, and the year lookups use it, so it holds years. The fourth returns AarNr, SystypNr and Systyp, so it holds system types. The sixth returns xNr, xxNr, xx and PKT_xx, is read into VehicleSystem objects, and is looked up by engine number, so it holds systems. Yet these fields are called ModelDescriptionTable, ModelTextTable and ModelAttributeTable. That naming says nothing about their contents and breaks the XxxTableName pattern the other five fields follow.

I will rename them YearTableName, SystemTypeTableName and SystemTableName. This is a pure rename of private fields. The string values assigned in the constructor stay exactly as they are ("Xxx", "Xxxx", "Xxxxxx" plus the appendix), so the SQL sent to the database is unchanged. I am not changing how table names are built or grouped, for example into a dictionary or enum. That would be a larger change than the naming problem needs.

Every use has to move together, and the class is probably split across several partial files, so the compiler is my checklist for any reference I miss. The uses are:
- the declarations and the constructor assignments
- the direct SELECT strings for systems, years and system types
- the list that returns all table names, whose order must stay brand, model, year, system type, engine, system, gearbox, equipment
- the string.Format calls for the year, system-type and system lookups
- the null-or-empty guard before customMmod is consulted
- the three OBD queries, where #X3#, #X4# and #X6# map to year, system type and system respectively

The #X3#/#X4#/#X6# mapping is where a slip is most likely, because nothing would fail to compile if I swapped two fields. I also need to check for reflection or serialization that refers to the old field names, but since the fields are private that is probably not a concern.

Existing tests for reading years, system types and systems should pass unchanged. A useful test pins down the order and values of the table-name list for a given appendix. Another checks that the OBD query placeholders resolve to the same table names as before.